The GunInfo field holding a gun's identifier is called uuid, but it actually stores Unity's per-session instance ID, not a universally unique ID. The name is misleading for anyone reading or extending the fire-mode code. It should be renamed so it says what it holds, with no change in behaviour.

GunInfo's constructor stores gun.GetInstanceID() in a public int called uuid. The lookup loop over guns then matches entries by comparing guns[i].uuid with the requested id. An instance ID is an integer that is only valid for the current run, so calling it a uuid suggests something stable or globally unique that it is not. Someone could wrongly try to persist it or compare it across sessions. Renaming the field to instanceID matches the Unity method that fills it. I prefer this to switching to a real UUID, because the lookup only needs identity within a session and GetInstanceID already provides it.

Only the field declaration, its assignment in the constructor and the comparison in the lookup loop need updating in this file. Because the field is public, any other reference to uuid would stop compiling. Those probably need a search, though no other code file is expected to change. Behaviour stays the same. A test should check that looking up a gun by its GetInstanceID() still returns the matching GunInfo.